When a branch has one empty path (an "if" with no "else", say) and every other path ends, the flow chart puts the first ending path on the main lane. It then looks as if the flow runs through that ending step. Ending paths should move to their own lanes and leave the main lane for the flow that carries on.

The lane choice in FlowLayout works like this today. It splits the inner steps into `arms` and picks as keeper the first arm that is non-empty and whose last step does not end. If there is none, it falls back to the first non-empty arm. That fallback is wrong when some arm is empty. An empty arm means control passes straight along the lane, so an ending arm that sits on the lane reads as the path forward. I want the fallback to apply only when no arm is empty. In that case every arm ends, and arm 0 can keep the lane, since it is sure to have steps. Otherwise `keeper` stays -1 and every arm gets a lane of its own.

I still need to check that the arm loop and the exits/`bottom` bookkeeping handle a keeper of -1 properly. When all arms are empty the result is -1 both before and after, so that case is not new. Tests should pin down three cases. A branch with one ending arm and one empty arm puts no arm on the main lane. A branch where all arms end keeps arm 0 on the lane. A branch with an arm that carries on keeps choosing that arm as before.